The cone test checks two things at once: that showing the recordings redraws the last cone once AutoCAD goes idle, and that hiding them erases it. The show half leans on test-only hooks. The test should pin down just the hide behaviour: recordings flagged hidden and no cone block left in model space.

Right now the test stores a view action in `ConeState.LastConeAction` and swaps `ConeState.DrawCone` for a lambda that captures the line. It then calls `ShowWithRecordings`, fires the stubbed `Application.RaiseIdle` and asserts that the captured line equals the stored action. Only after that does it insert a cone, call `HideWithRecordings` and check `RecordingsVisible` and an empty model space. That first half is a claim about how the redraw is wired: a settable delegate and a faked Idle event. It is not a claim about what the user sees, and it breaks whenever that wiring changes. Those seams may be going away or changing shape, which I still need to check.

I'll keep the test but narrow it. It still calls `ShowWithRecordings`, because that is the state hiding starts from. Then it inserts a cone, hides, and asserts that `RecordingsVisible` is false and that no `BlockReference` remains in model space. The name should say just that: hiding the recordings erases the cone. If the redraw on show still matters, it deserves its own test built on whatever the real drawing path turns out to be, rather than being folded into this one.